The service timing in our provisioning API action filter is unreliable under concurrent load. The elapsed milliseconds logged when a request finishes, and the value attached to exception logs, are sometimes wrong. They can belong to another request or come from a stopwatch that another call has already restarted. Each request's logged duration should reflect only that request's own execution, however many requests run in parallel through the same filter instance. Operators rely on these numbers to diagnose slow calls.

Right now the filter keeps timing state in an instance field, _sw. OnActionExecuting assigns a fresh Stopwatch to it, and OnActionExecuted stops it and formats _sw.ElapsedMilliseconds into SERVICEENDEXECUTINGMESSAGE. The exception path also reads _sw.ElapsedMilliseconds. Attribute filters are typically instantiated once and shared across requests, so two overlapping requests race on that one field. The second request's OnActionExecuting replaces the stopwatch, the first request then stops and reports the wrong one, and the durations get mixed up. That is the root cause.

I want the stopwatch tied to the request rather than to the filter object. HttpContext.Items is per-request storage that is already reachable from both the executing and executed contexts, and from the exception handler's context. So I store the stopwatch there in OnActionExecuting and read it back in the later hooks. As the key I use a private static readonly object, so no other component can collide with it by string name. I considered making the filter non-shared instead, but that depends on how it is registered and is easy to undo by accident. Request-scoped storage fixes the problem regardless of registration. Other instance fields, such as _baseAttributeManager with its MethodName, probably have the same sharing issue, and that still needs a look, though I am not touching them here.

For edge cases, the exception handler and OnActionExecuted cast the item directly. If OnActionExecuting never ran for a request, the item would be null and reading it would throw. I should confirm whether the exception path can fire without that hook having run. A test should run two overlapping requests through a single filter instance and assert that each logged elapsed time belongs to its own request.